The notification service no longer builds against the reorganised common library: several of its imports point at namespaces that are gone. Logging in also throws a null-reference error when a saved configuration exists but has no user name. The queue processing needs a way to mark a request as done. The service should compile, handle a missing stored user name cleanly, and support request completion.

Right now the file imports BELLERO.Client.Common.API, Error, ResponseDtos, the FetchViewVersionDto namespaces and an SSS_Common market-view namespace. After the library restructuring, those types are probably reached through BELLERO.Client.Common and BELLERO.ClientVSTO, and the error types are nested in an Error class. So I need those two namespaces plus a static import of Error. In the login path, the user-switch guard calls Configurator.config.user_name.Equals(clientLogin.userName). That throws whenever a config object exists with a null user_name, and it throws before the guard can do its job. I'll make the incoming clientLogin.userName the receiver instead. A stored null user name then simply counts as a different user, and the existing rule that every other client type must report disconnected applies. I could use the static string.Equals to tolerate nulls on both sides. But the login name is probably required before this point, so flipping the receiver is the smallest fix. That is worth confirming.

The new queue and polling code needs a completion hook for queued requests. The reply already goes to the add-in over the notification pipe, so the hook only has to log the request id. Tests should show that a login against a config with a null user_name no longer throws, and that the same name still passes the guard.